When a new user profile is initialized, its initial issues-management mode is set to `Part`, a value that no longer matches the renamed management-mode vocabulary. New users should start in the Simple mode instead, so initialization stays consistent with the rest of the code.

Today `UserProfileInitializer` enqueues a `SetInitialIssuesManagementMode` command for the user with `ManagementMode = ManagementMode.Part`. Related code is moving to new enum names. The project-creation path now compares against `ManagementMode.Simple.ToString()` instead of `Personal`. Issue summaries use `Processing`/`Available` instead of `Pending`/`Success`/`Suggestion`. So the initializer should set `Simple` as the starting mode.

There is a naming problem. The file imports both `TaskManager.ReadModel.IssuesManagementModes` and domain namespaces, so `ManagementMode` can probably resolve to more than one type. Rather than fully qualifying the name at the use site, I'll add a using alias that binds `ManagementMode` to `TaskManager.Domain.IssuesManagementModes.ManagementMode`. The command likely expects the domain enum. That matches the alias style used for `IssueSummaryStatus` elsewhere. I still need to check the project for other references to `Part`. A test should check that a freshly initialized profile gets a `SetInitialIssuesManagementMode` command whose mode is `Simple`.